When a user account arrives in the replication feed from another VIP instance and this instance has never seen it, applying the "Created" version should create the account locally with everything it carries, including its postal address. Right now the address probably does not come through, so the replicated account is incomplete and we have no test that would notice.

I still need to check how the account side of `IUserAccountServiceLayer.ProcessVersion` handles a `Created` operation when no local row matches. My guess is that it is built around updating an existing account. It may look up the account, or its `AccountUser` and `AccountAddress`, by id and quietly skip the address part when nothing is found. An existing account would then hide the gap. I'd rather make the unknown-account path build the account together with its user data and a new address from the DTO contents. Reusing the sender's address id makes no sense on this side, and treating the case as an error would lose replicated accounts.

The test needs a realistic `UserAccountDT`. I create one through `CreateNewAccount` with a city of "Kraków". I then remove its `HistoryItem`, `AccountVersion` and `Account` rows so this instance no longer knows it, and I should confirm that the dependent user and address rows go with them. Next I feed the DTO back as XML content with `Operation.Created`. Finally I assert `ADR_CITY` by joining `Account`, `AccountUser` and `AccountAddress` on the account name, so the test pins down both that the account exists and that it carries its address.